Dragging a column to reorder it in the Silverlight query columns list drops it at the wrong position when the list is scrolled or the drag starts from a lower row. The drop target should follow where the pointer is released relative to the dragged row, so reordering works anywhere in the list.

In ListBoxMouseUp I take the mouse position relative to listBox itself and divide its Y by the row height plus 6 px to get destPos. That treats the top of the list box's visible area as row 0. Once the list is scrolled, or anything sits above the first item inside the box, the computed index is off, because listBox coordinates don't map to item indices.

I'll measure the pointer relative to the pressed row instead, which I already fetch from listBox.Items at selectedIndex. The offset divided by the step is then a relative count, which I add to selectedIndex. Because the offset is negative when dragging upward, plain integer truncation would round toward zero and be off by one in that direction. I use Math.Floor, and clamp the result at 0 so a drop above the first row doesn't go negative. The existing past-the-end guard still handles drops below the last column. A test should cover both drag directions, a drop just above the pressed row, a drop above row 0, and a scrolled list.